The pre-send checks on 4512 documents still test status flags and a document-type value from the old shared status enums. Those no longer describe 4512 documents. The result is that error-flagged, temporary or untyped documents may not be caught before an archive is built. Before sending, the checks should recognise such documents using the meanings specific to 4512 documents.

Before sending, the validation loop rejects documents from mixed streams and three kinds of item. The first is an item whose get_doc_proc_status has an error bit. The second is an item flagged as temporary, which tells the user to wait for processing to finish. The third is an item whose get_out_doc_type marks an unknown type. Today these tests use the generic EDocProcStatus values ERROR_IN_DOC_H and TEMP_UNPROC cast to uint, and EDoc4512Type.DOC_TYPE_UNKNOWN cast to int. Status handling is moving to per-stream classes, CE4512DocProcStatus and CE1459DocProcStatus. Other places now test DOC4512_IS_PRECHECK_ERROR directly against get_doc_proc_status, so this loop should do the same. Otherwise it checks bits that no longer mean anything for 4512 items.

I compare directly against the CE4512DocProcStatus constants without casts. That probably means they are already uint, and I still need to confirm it. The type check becomes a test for DOC_TYPE_NOT_SET. I still need to check how the document type is assigned, so that documents without a type actually carry that value rather than some other default. Other callers of the old enums also need a look. A test should cover three cases: a precheck-error item, a temporary item and a not-set-type item. Each should block sending with its own message, and a clean item should pass.